The UI behaviours (timer bar, card zoom, sound, score) all wire game streams to their callbacks through a helper with a long, awkward name that is hard to read at every call site. The wiring should read more simply, with the same streams, filters and callbacks as today and no change to in-game behaviour.

In this timer behaviour, outside speed mode, the bar restarts when the text pair from ToTextPair changes (DistinctUntilChanged on logicChanges), and Game.rightError sends Timer.Action.Stop to UpdateTimer. In every mode, Update frames are sampled every Sizes.timerStep milliseconds and each sample sends Timer.Action.Tick to UpdateTimerAction. All of this goes through observableIgnoreDisable, which takes the stream, the behaviour, an optional fixed action and the callback. The name says how the subscription treats a disabled behaviour more than what the call is for. I want a short verb, bind, that reads as "tie this stream to this behaviour and callback". I am renaming the helper itself, not wrapping it, so its lifetime rules stay exactly as they are and the rename is purely cosmetic.

The card zoom, sound and score behaviours use the same helper and need the same rename. The helper's definition and any other callers still need a look, so the old name is gone everywhere. The static model class declares its streams as plain IObservable next to System types. I probably need to qualify those as UniRx.IObservable so they don't clash with System.IObservable. A test should drive Game.updateLogic through a round and pin down that the outcomes stay the same: the score, the Right event, and that only the first answer counts.